When a battle or stage scene ends and the game returns to the menu scene, it opens straight into a panel such as the stage or arena screen. Pressing back there does not go to the lobby. A back action left over from the finished scene's popups (stage finish, battle lose) can also still fire. After any scene change, back should lead to the lobby, and old back handlers should be gone.

Right now OnSceneLoaded shows the scene panel for non-menu scenes and leaves onBack untouched. Any back callback registered by the previous scene's popups, such as Popup_StageFinish or Popup_BattleLose, stays in place after those panels are destroyed. Pressing back can then run stale logic. I'll clear onBack at the very top of OnSceneLoaded so it applies to every scene load, menu or not. On the menu path, m_SceneTargetPanel is set to GameLobby. Equip, Stage and Forging are preloaded, and the Forging completion callback runs the pending action and then shows the target type. Nothing puts the lobby into the panel history, so a back press from the stage or arena panel has nothing to return to.

The fix is to preload GameLobby alongside the others, because it has to be loaded before it can be a real back target. Then, inside the callback, when type isn't GameLobby, I call PanelManager's AddPastPanel(GameLobby) after the action and before ShowPanel. Doing it before ShowPanel matters if ShowPanel itself records history; that ordering probably needs a check against how PanelManager keeps its history. I skip the push when the target is the lobby itself to avoid a lobby-to-lobby entry. A test should land from a battle on the stage panel, press back, and reach the lobby. It should also confirm that no stale popup callback fires.